Several places in the video-wall management code cast values to types they already have: monitor tile tags read from the spread control, and items looked up in the input-device event-type list. The casts add noise, draw compiler and analyzer warnings, and make readers wonder whether a type conversion is really happening. The goal is to remove them with no change in behaviour.

Two loops walk the wall grid by row and column and cast the result of ucSpread.GetMonitorTileTag to MonitorTile before reading nWallMonitorIndex. When a sender's event is deleted, the code searches LstInputDeviceEvenType with an `as EventTypeTreeItemModel` inside the lambda and another `as` on the result before clearing IsChecked. If GetMonitorTileTag already returns MonitorTile and the list is already typed to EventTypeTreeItemModel, which I expect but will confirm, these casts do nothing. I drop them and keep the strong static types. I am not switching to var everywhere or adding defensive type checks, because either would hide a real mismatch. With the casts gone, a wrong element or return type becomes a compile error instead of an InvalidCastException from the direct cast or a silent null from `as`. The null check on eventtype stays, since FirstOrDefault can still find nothing.

The same cleanup covers other files: redundant `as VideoWall`, `as BaseConfig`, and numeric and enum casts. Each needs the same check that the source type already matches. A test should confirm that the row-major "L"/"X" token building and the unchecking on event deletion give the same results as before.